The pattern editor test for switching lists cheats. It makes its second list by copying the .tss file on disk and pushing the name into the combo box itself, so the editor's own buttons for making, duplicating and renaming a list are never exercised. Those buttons open a name prompt that no setting avoids, which is probably why the test went around them. The test should drive 新規, 複写 and 名前変更 the way a user would, answering the prompt, and should still check that switching lists saves the list being left and loads the one chosen.

Today SwitchingListsSavesTheListLeftAndLoadsTheOneChosen sets the search text, reselects the old list, copies its .tss under a random name and adds that name to ComboBoxTextList by hand. Then it types "xyz", switches to the copy and asserts that the old list's saved rows hold "xyz". The list-management code behind ButtonTextListMake, ButtonTextListCopy and ButtonTextListRename is never reached. Each of them asks for a name in a modal prompt. A test on the UI thread would block on that prompt, so the file copy stood in for it.

Other tests have a similar problem: a special-operation run always ends with a closing message box. The special-operation tests close it with a timer that looks for forms named MessageBoxForm. I am generalising that into Ui.Answer. It runs a timer while the action executes. On each tick it finds every modal form, records its title, fills its text boxes with a given string and sets DialogResult. That one helper answers both a name prompt and a closing message, so CloseMessageBoxes can go and the special-operation test calls Ui.Answer with OK and an empty string. Matching on Modal rather than on a type name also catches the editor's own input dialog. If the prompt had a different shape, for example no TextBox placed directly in its Controls, the helper would need another look.

The rewritten test makes list "a"+id and asserts it becomes current, then sets "abc". It duplicates to "b"+id and asserts that too. It renames that list to "c"+id and asserts that b's .tss no longer exists on disk. It types "xyz", switches to a and checks two things: that "abc" is loaded back, and that c's saved rows hold only "xyz". That shows switching saved the renamed list under its new name. At the end it reselects the original list so the later tests in the file start from where they expect. The lists it creates stay on disk. The random id keeps them from colliding across runs.

Separately, ReplaceRun now resets f.PbleSpecialOperation to False before a replace run, as TssEngine_ReplaceStart does. That matters now that special-operation tests share the form with it. I will also reword the StringSetEditor summary to say it answers the name prompt.